The breakpoint list's command handlers cast `CommandId.EditDelete` and `e.Id` to `string` before switching on them, even though those values are probably already strings. Remove the redundant casts so this handler matches the rest of the Rapid UI code, keeping Delete behaviour unchanged.

Right now `GetSubscribedCommands` returns a string array containing `(string)CommandId.EditDelete`. Both `OnExecuteCommand` and `OnUpdateCommand` switch on `(string)e.Id` and use `(string)CommandId.EditDelete` as the case label. The search results window already uses bare `CommandId.ResultsWindowOpen` and `CommandId.EditCopy` as case labels. Those have to be compile-time string constants, so the `CommandId` members are probably `const string` and the casts add nothing.

I'll drop the casts here and also in the search results handler and its `ContextId.SearchResultItem` context-menu calls. I'm not adding a wrapper or a different comparison, because plain casts are all there is to remove. One thing still needs a look: if `e.Id` is typed as `object` rather than `string`, `switch (e.Id)` with a constant string label becomes a pattern match. That still matches by string equality, so Delete behaves the same either way. Tests should confirm two things: Delete is enabled exactly when `_listView.SelectedItems.Count > 0`, and executing it sets `e.CompletionTask` from `RemoveSelectedBreakpoints`.